With no door configuration, the level range runs one level past the end of the 20-level map: the fallback should cover levels 0 to 19, as the comment says. Additive scenes also end up at the wrong positions, because each load shifts the offset too far. Levels should load in the right range and place.

The fallback sets `_startingLevelIndex` to 0 and `_lastLevelIndex` to 20. The comment beside it says that without a door config the range falls back to 0 to 19, and the door example (door 3 gives 40 to 59) treats the last index as inclusive. So 20 is an off-by-one and reaches one level beyond a 20-level map. I'm changing it to 19 rather than touching whatever loop reads the range, since the comment and the door math already agree on inclusive bounds. I'll probably check that the door branch computes its last index the same way.

In `LoadAdditiveScene`, `offset` grows by `_additiveScenes.Count * _divider` each call. The scene it loads is `_additiveScenes[0]`, so it loads one scene per call, and the step should be a single `_divider`. With the current code the jumps grow with the length of the queue. A test should cover two things: with no door config the last level loaded is 19, and successive additive loads are spaced exactly one `_divider` apart.